The ChimPlus timepoint code still calls the screening's transplantation-date methods and the monitoring sample's preparation method by their old names. The ChimPlus model should work against the current screening and sample interfaces, with date comparison and sample preparation behaving as before.

Today the timepoint picks a transplantation date from the screening. It uses the dual-donor date only when DualDonor is set and Donor2 is not null. Otherwise, including a dual-donor flag without Donor2, it uses the single-donor date. It then compares that date with its own Date by date only. When a sample is added, the timepoint prepares it with InformativityTable and DualDonorTimepoint before putting it in MonitoringSamples. The screening and sample types' methods are probably now named differently, as in the HLA-loss, solid-organ and ChimPlus project code. So these calls need to move to TransplantDate2, TransplantDate1 and RelinkInformativeily.

I keep the call sites, the Donor2 null guard and the order of preparing before adding. Only the targets change, so the InitializeTimepoint precondition still holds. RelinkInformativeily is an unclear name, so I still need to check that it does the same preparation work. I also need to check that TransplantDate1 and TransplantDate2 map to single and dual donor in that order. Tests should pin down dual versus single-donor date matching, the fallback when Donor2 is missing, and that an added sample has informativity data.